Passwords stored by the data layers are hashed with string.GetHashCode, which gives a different value in each process, so a password saved in one run fails to match at login in the next. Password hashes must stay the same across runs and machines.

In this file the user save path writes ud.Password.GetHashCode() into the Password parameter of cmdPgSQL. On current .NET, string.GetHashCode is randomized per process, so the stored integer only matches a later lookup if both happen in the same process. The other data layers, the default "ADMIN" lookup and the PasswordHashCode property all use the same call, so every backend has this fault. I want one deterministic hash that every caller shares.

I'll add a string extension in MineRex's Util, next to IsNullOrBlank. It will be an FNV-1a hash over the characters that still returns an int, so the column type and the comparison queries stay the same. Then every GetHashCode call on a password switches to it, here and in the sibling layers. Existing stored hashes are probably already useless, because they came from randomized runs, so no migration is needed, but users may have to reset their passwords. A test should check that the hash is the same across separate processes and equals a known FNV-1a value for "ADMIN".